The test for the upgrade progress display is hard to read and is tied to a hard-coded list of loading bar names. It fully qualifies reflection flags and checks each named bar's child index one at a time. It should instead report which loading picture is visible and in front on the upgrade panel, so the test stays readable and keeps working if bars are renamed or added.

Right now the test keeps an array of five loading picture names. For each percent it calls UpdateProcess through reflection, then joins the names of the bars that are visible and sit at child index 0 in their parent's controls. The way it finds the front bar is buried in one long lambda. It also depends on that array matching the form. It spells out System.Reflection.BindingFlags in full. I'll add a using for System.Reflection so the GetMethod call reads cleanly.

I'll look at pnlUpgrade's Controls directly and take the first visible PictureBox. I'll also add a comment noting that BringToFront puts a control first in its parent's collection. That reads the front bar straight from the form, with no list of names to keep up to date. It probably assumes every bar sits directly in pnlUpgrade; I should confirm that. One difference: if a visible PictureBox comes ahead of the active bar, the result changes. The old check kept only bars at index 0, while the new one returns the first visible picture wherever it sits. If nothing is visible, the name is null and the string ends after the space. The assertions stay the same: 45 shows "40% picLoading40", and 150 clamps to "100% picLoading100".